Message channel ids in the spawner trap and across the gameplay scripts are bare numbers. The FX channel posts use 114u and the spawn-enemy post uses 41u, leaving only a stale comment as a hint. Posters and observers have to agree on these values by hand. We want each channel referenced by a readable name that every sender and listener shares, with the numeric values unchanged so nothing stops receiving messages.

Right now SpawnerEnemiesTrap posts its spawn effect with EG_MessagesController<EG_MessageFX>.Post(114u, ...) in both branches. The branches differ only in the FX id handed to SetData, 108 or 114. Those SetData numbers pick the effect, not the channel, so I leave them alone; I only replace the channel argument. The enemy spawn goes out on 41u, with a trailing comment naming Messages.MESSAGE_SPAWN_ENEMY. The same literals show up as observer ids in GameplayController, for example RemoveObserver(41, OnSpawnEnemy). That is why a shared named message-type enum is better than a private constant in this class: both sides reference one definition.

Here I cast with (uint), because these call sites pass uint literals. Some other files cast with (int); which Post overload each resolves to still needs a look. The enum entries must hold exactly the old values, SpawnFX equal to 114 and SpawnEnemy equal to 41. Any drift silently breaks delivery, since the controller matches by number. I'll keep the trailing comment for now. A test should pin the numeric values of these entries and check that triggering the trap still reaches OnSpawnEnemy and spawns its FX.